Changing players mid-game goes wrong. When I open the add-or-remove players screen during a game and press continue, players who already had a name lose the picture they chose, and deleting a player can leave the remaining list and the turn order wrong. On top of that, a French game still shows English in two places: the delete confirmation ends with "this person ?" and blank players are named "Player n". Players should keep their pictures, removing someone should behave correctly, and French users should see "cette personne ?" and "Joueur n".

When the player list is confirmed, the loop over the user rows reads each row's text and trims it. A non-blank name goes into playerName, and nothing else happens for that row. A blank row gets the first free "Player n" name, written both into its InputField and into playerName, and only in that branch does a sprite get pushed onto playerImage: the default "Sprites/All/players/player" + n. So a named row never adds its own picture. playerImage ends up shorter than playerName and out of step with it. A gallery picture a player picked is dropped, and later players probably show someone else's image or a default one. That is the picture loss seen mid-game.

The fix for that goes in the non-blank branch. It adds the sprite from the row's "user_picture" Image to playerImage right beside the playerName entry, so both lists grow one entry per row, in row order. I'm leaving the blank branch's default-sprite logic as it is. I only need named rows to carry their actual picture. playerImage is probably cleared before this loop along with playerName, and I should confirm that so repeated continues don't keep appending.

Removing a player has a separate problem. The existing comment already says Unity defers Object.Destroy to the end of the frame. So right after destroying tempPlayer, the row is still a child of user_content, and the loop that gathers rows named "USER" into list3 picks it up. The deleted player is then counted among the remaining rows, which probably throws off whatever list3 drives afterward, such as the count or the renumbering. I could call DestroyImmediate or detach the row first. Skipping it in the filter, by comparing against tempPlayer, is the smallest change and doesn't alter destruction timing for anything else holding a reference. I'll also extend the comment to say the row is skipped for that reason.

For language, the confirmation text is built in two places, at setup and when the delete panel opens. Both append a literal " this person ?" after translations[29]. Both will pick " cette personne ?" when language is "FR". For default names I'll compute a single prefix, "Joueur " or "Player ", and use it in the free-number search and in the strings written to the field and to playerName. Using one prefix everywhere keeps names.Contains consistent with what gets assigned. One edge case: a name typed as "Player 1" in a French game won't block "Joueur 1", which is fine, since only the localized default can collide. The comment above the loop should mention the French form.

The add-or-remove path is reached from settings. There is a related fix in the settings hide coroutine, where the play animator was fetched from the wrong object. That code lives outside this file, so I'm not changing it here.

A test should run the whole mid-game flow. Start an English family game, add a second user and give them a gallery picture, continue, and advance so "Player 2" has the turn. Then reopen the choose-player screen, check the title reads "Add or remove players" and that the second row still shows the library picture. After that, remove the first player, confirm, continue, and assert the current name is still "Player 2". French strings would deserve a similar check once a test starts with "FR".